Two problems in the package service. When an upgrade fails, the old version is not put back in the install directory, so the instance can be left broken. There is also no way to turn off the periodic remote sync: a negative interval should disable it instead of scheduling the timer with a nonsensical delay.

In the upgrade's catch block, the rollback calls `tempLocation?.MoveTo(dir.FullName)`. At that point `dir` already refers to the temporary folder, not the install location. So the old package is never returned to `entity.InstallDir`, while `_localStore.SetInstalled` still records the old version as installed. The rollback has to target `entity.InstallDir` directly. Whatever the failed upgrade left there must be deleted first, because `MoveTo` cannot move onto an existing directory. I do that delete only when `tempLocation` is non-null, so a failure before the old files were moved aside never wipes the only copy. A test should force a failure after the move and check that the old files are back in the install dir.

For sync, the setter stores the interval and always starts `_remoteSyncTimer` after 10 ms. The finally in the sync routine then reschedules with `60000 * _remoteUpdateIntervalMin`. A negative value should mean disabled, so both places skip arming the timer when the interval is below zero. Zero still syncs back-to-back, and I leave that as it is. A test should confirm that a negative interval never triggers a sync.